When a reaction arrives from the server for a comment, the reaction button that appears only shows a count. It has no sprite, and clicking it does nothing. Reactions received from others should look and behave like ones added locally, so users can see them and react to them.

When a server reaction brings a new entry to a comment, the code adds it to `commentObject.properties.reactionListWrapper.reactionList`. It then instantiates `reactionPrefab` and sets only the TextMeshPro text to the size of `usersId`. The comment states that sprite and listener are left unset, so the button is blank and inert. I want the received button to end up in the same state as a locally created one. That means giving its `CommentReactionUIObject` the received `ReactionProperties`, choosing the sprite from `brainstormCommentsManager.commentReactionSprites` by `reactionIndex`, and wiring the `Button` click to `commentAction.CommentMenuReactionInteraction` with the image's gameObject. That is probably how the local path does it, but I still need to check it there. The lambda closes over `reactionUI`, which is declared inside the loop, so each button keeps its own reference.

There are edge cases. A `reactionIndex` outside the sprite array would throw, and a prefab missing `CommentReactionUIObject` would give a null reference. The manager now compares counts against the shown comment's list, which feeds this path. A test should receive another user's reaction, then check that the count is shown, that the sprite is right, and that clicking the button toggles the local user's reaction.